In the world-loop skill control, a skill whose Totem_Clean command (or the other matching command) is not the first entry in its skill data list takes its run duration and loop cooldown from the first entry instead. Each command should use its own timing so totem durations and clean intervals come out right.

The setup loop walks `_data.unitSkillDataList` by index `i` and checks each entry's `cmdType`. When it matches, it reads `timeValue` and `get_coolTime` from index 0, not from the matched entry. So `m_nEffRunTime`, `m_nCheckEndTime` and `m_nCheckLoopTime` are correct only when the matching command is the first element. Otherwise they take another command's values. If that entry's `timeValue` is 0, the run can end at the start delay without anyone noticing. This looks like a copy slip, so I'll index with `i` in both places. That keeps the loop's per-entry intent and leaves the lists where index 0 matches unchanged.

One edge case stays as it is. If several entries match, the last one now wins `m_nEffRunTime`. A zero `timeValue` still ends the run at the start delay, as the comment says. A test should build a skill with a non-Totem entry first and a Totem_Clean entry second, each with its own timeValue and coolTime. It should then assert that the end time and loop time come from the second entry.